When generating the current-year due list or the agency invoice report fails partway through, the error message appears as expected, but the data reader opened for the invoice query seems to be left open on the shared connection. After that, other database work on the same connection probably fails until the application is restarted, even though the original error was reported. A failure in either of these report inserts should leave the connection usable, so that the user can retry or run other reports. Rows saved before the failure may remain as they do today.

Both Insert_CurrentYearDueListReport and Insert_Data_In_RptInvoice_Agency build a query, run it on the shared connection cn, and loop over a MySqlDataReader named dr that is declared inside the try block. If anything throws during that loop, control goes to the catch, which builds LogMessage, shows it in a MessageBox and writes it to the exception log. Because dr is scoped to the try, the catch cannot reach it, so the reader is not closed there. On a MySQL connection an open reader blocks other commands on that connection, which probably explains why later operations fail after one of these errors.

The smallest fix is to declare dr as null before the try in each method, assign it when ExecuteReader runs, and close it in the catch when it is not null. I could wrap the reader in a using block or add a finally, but the method bodies are long and I don't want to restructure them. I also still need to check how the success path closes the reader, because a finally would close it a second time there. Closing only in the catch changes the failure path and leaves the normal flow as it is. The null check matters: if the exception comes from building the query, or from ExecuteReader itself, dr is still null. The close runs before the message is shown, so the connection is freed even while the user is looking at the dialog.

A test should make each method fail partway through the reader loop, for example with a row whose data breaks the per-row insert. It should then run another command on the same connection and confirm that it succeeds. A second case should make the failure happen before the reader exists, to confirm that the catch still logs the error without a null reference.